The map host window fails to work because the embedded mini map's script object cannot be registered, so the browser control refuses the binding at startup. The host should start with the mini map able to talk to its script object. The host should also stop loading server info data it does not need.

At startup the host reads channel data through ChannelDal, then loads ChannelCache, UserCache and ServerInfoCache from it. Next it builds a Unity container with the event aggregator and a region manager, and only then creates MainWindow, which declares the region. The mini map inside that window registers a JavaScript-bound object with CefSharp. Newer CefSharp rejects that legacy style of binding unless CefSharpSettings.LegacyJavascriptBindingEnabled is true, and nothing here sets it, so the registration is refused.

The flag is global and has to be set before any browser registers its object. The earliest clear point is before MainWindow is built, so I set it there with a short comment saying why. Moving the mini map to the newer binding API would be cleaner, but that touches map code elsewhere and needs a separate look. ServerInfoCache.Load probably is not needed by this host, so I drop that call. I should still check that nothing in this host reads ServerInfoCache. A test should confirm the window opens and the mini map's bound object works from script.